Agent-facing options can only be fully open or disabled with a reason. Sometimes an option should stay pickable but carry a warning, such as why it is not recommended. Today there is no way to attach that warning without blocking the option. The agent should see such a caution beside the option, both in the text listing and in the JSON, while the option stays selectable.

Right now an AgentOption has Detail, Disabled and Reason. The Add method in AgentDecision sets Disabled whenever a reason is passed, so reason doubles as the "blocked" switch. The text rendering appends " (unavailable: …)" only for disabled options. The only way to say "you can, but probably shouldn't" is to misuse detail or to disable the option, and disabling is wrong because the choice must remain legal. So I want a separate note field that never touches Disabled.

I'll add a Note string serialized as "note", with NullValueHandling.Ignore like Reason, so existing JSON output does not change when no note is given. Add gets an optional trailing note parameter. Putting it last keeps every existing positional and named call compiling unchanged. When rendering, I append " (note)" after any unavailable marker, skipping null or empty notes so blank strings add no empty parentheses. An option could carry both a reason and a note; the two render one after the other. Callers that want warnings still need updating, probably where shop or equipment choices are built. A test should check that a noted option stays enabled, that the note appears in both the JSON and the text, and that options without notes render exactly as before.